The in-game menu dialog's code uses local names that mislead readers. The transform that holds the menu and resume buttons is called as if it were a saved menu. The transform that holds the mission progress bar is called the top bar, though it is the frame inside it. "Mission" is misspelled throughout the mission progress method. The final-target value used to fill the bar is called "score". Please give these locals accurate names. The dialog's behaviour must stay exactly the same. This makes the fill and label logic easier to follow and safer to maintain.

In Awake, IGMDialog looks up Frame/BotBar and keeps it in a local named willSavedIGM. It takes btn_menu and btn_resume from it. Then it looks up TopBar/FrameProgressBar and keeps that in a local named topBar, and takes Progress and its Detail child from it. ShowMissionProgress reads MissionTargetManager.Instance.CurrentMissionTarget into misionTarget. It stores target3 in a local named score, writes the three target labels, and switches on currentTarget. In each case it replaces "%d" in detailProgress with "doing/targetN" and sets the fill to doing divided by score.

The problem is only readability. willSavedIGM says nothing about what the transform is. topBar points at FrameProgressBar, not at TopBar. misionTarget is a misspelling that is repeated on nearly every line of the method. score is the worst of these. The comment above it explains that the bar always fills against target3, the final target. Yet the name suggests a points total, so a reader could easily "fix" the division to use the current stage's target. I rename the four locals to botBar, frameProgressBar, missionTarget and finalTarget, so each name matches the hierarchy path or the meaning the comment already gives.

I could also fold the three switch cases together, since only the target in the text differs. I could also rename the serialized public fields. I do neither. Merging the cases changes the structure and is a separate decision. Renaming public or serialized fields could break inspector bindings and other callers. Locals carry no such risk. The Find paths stay the same: "Frame", "BotBar", "btn_menu", "btn_resume", "MidBar", "TopBar", "FrameProgressBar", "Progress" and "Detail". The float casts stay, and so does every expression the values are built from. Only identifiers change.

Edge cases stay exactly as they are. If target3 is zero, the division gives infinity or NaN as before, and fillAmount clamps however Unity clamps it. A currentTarget outside 1 to 3 still leaves the text and fill untouched. I should not quietly alter that behaviour here. The same cleanup is worth doing in the loader and loading screen: the misspelled landscape transform, the hat-sprite trim length local, and the internet check coroutine. That coroutine actually issues a real request rather than checking wifi. Its local should say it is a request, not a URL. I will look for any other references to the coroutine's old name before renaming it.

Since behaviour must not change, a test should pin the outputs. With target3 at 20 and doing at 5, the fill is 0.25 in every stage. The detail text substitutes "5/" plus the current stage's target. The three target labels show target1, target2 and target3. Awake should still resolve both buttons and the progress image from the same hierarchy. A compile and a quick look at the open menu should confirm nothing else moved.